When the smooth boss is shot, its legs are supposed to flash red so the player can see the hit register. Only three of the four leg bones flash. "patader02" is flashed twice and the left lower leg "pataizq02" never flashes. All four legs should flash on each hit.

In BossSmooth's hit handling, SpriteBoss.FlashBoneColor is called four times for the leg bones. The calls go to "patader01", "patader02", "pataizq01" and then "patader02" again. That is a copy-paste slip: the fourth call should name the left-side counterpart, "pataizq02", following the same der/izq and 01/02 pattern as the others. The duplicate call on "patader02" is probably harmless, but the left lower leg stays its normal colour while the rest of the body flashes white to red for 0.2 seconds.

The fix is to change the bone name in that one call and keep the same colours and timing as its neighbours. I don't see a reason to rework this into a loop over bone names. The four explicit calls match the surrounding style, and the bug is just the wrong string. It's worth checking that a bone called "pataizq02" really exists on the BoneAnimation. A test could shoot the boss and assert that FlashBoneColor is requested for all four distinct leg bones.